In the measuring span calculation, a local variable is named txt26MeasuringSpan, so it reads like a form control next to real text boxes such as txt26MeasHeight and txt26Span. This is misleading when reading the code. The local should get a plain name. Computed values and displayed text must not change.

The method subtracts lowerLevel from upperLevel to get the measuring span, which is in metres. It converts the span to the user's height unit with Helper.ChangeHeightUnitValue and writes it, formatted with "{0:F4}" in the current frame culture, into txt26MeasHeight.Text. The local holding this double is called txt26MeasuringSpan. That is the naming pattern of the form's text boxes, so a reader could take it for a control or expect a .Text property on it. I will rename it to measuringSpan in all four places inside this block.

This is a rename only. The subtraction, the Meter-to-heightUnit conversion, the format string and the target control all stay the same. The name is local to this method, so nothing else needs to change, though I will make sure no other local called measuringSpan is already in scope. A test, if one is added, only has to check that txt26MeasHeight shows the same converted, four-decimal value for a given pair of levels and unit as it does now.